Several source files in the config manager carry `using` directives that nothing in them references, from both the Britetec and the Garnerex shared namespaces. They clutter the headers, produce IDE and analyzer warnings, and suggest dependencies between namespaces that do not exist. These unused imports should be removed so each file imports only what it uses.

In this file, the one under `Britetec.VidosLite.ConfigManager.DynLayout`, the header imports `Britetec.VidosLite.ConfigManager.Exceptions` and several Garnerex shared namespaces: `Enumerators.Lan`, `Enumerators.Recording`, `Models.Lan`, `Models.Recording`, `Models.Streaming` and `WebApp`. These look like leftovers from code that has since moved or been deleted. The same problem shows up in many other files, so I'm doing one cleanup pass across all of them and not fixing files one by one. I'm keeping the `CM7_3` alias and the `Enumerators.Devices` import, which are probably still used.

The risk is removing a namespace that an extension method or an attribute depends on only implicitly. The IDE's unused-using analysis takes those into account, so I'll rely on it and not prune by eye. Nothing changes at runtime. The real check is a clean build of the whole solution with no new errors and no ambiguous-reference changes, because dropping a namespace could change how an identically named type resolves.